The trigger-group control on the touch timeline no longer marks the positions of sub-triggers inside a group. Those markers should show again wherever a group contains playback-level triggers timed differently from the group itself. Without them, users cannot see when level changes happen within the group.

The code builds `subTriggers` from `TriggerGroupInfo.Triggers`. It keeps only triggers whose action command equals `AcwEngineQueueCommands.SetLevel` and whose `Time` differs from the group's own `Time`. Each kept trigger becomes a pixel offset: its total minutes multiplied by `TimelineViewModel.MinuteToPixelScale`. The queue commands appear to have been reworked so that level actions now come through as `SetPlaybackLevel`. If so, the filter probably matches nothing and the markers disappear. A related rename elsewhere, from `TitanSurfaceType.None` to `Undefined`, points the same way. The fix I want is to filter on `SetPlaybackLevel`.

I will keep everything else the same: the null guards, the exclusion of triggers at the group's own time, and the empty fallback. I still need to check whether any other command should also produce a marker, and search the project for other references to the old command name. A test should give a group triggers with mixed commands and times. It should assert that only the playback-level triggers away from the group time yield offsets, and that each offset is scaled by minutes.